The payroll integration refers to its voucher source under a name that no longer lines up with the accounting module's source values, as the education and point-of-sale integrations also do. Payroll vouchers must carry the accounting module's own payroll source, so posting works and the duplicate-run guard still finds earlier postings.

Right now PayrollAccountingService uses VoucherSource.Payroll in two places. The duplicate check before posting looks for a posted, unreversed voucher with that source, the run's SourceRef and the reference. The voucher request built with VoucherBuilder.Journal is tagged with the same source. The sibling services are being moved onto accounting names such as PointOfSale, Posted, Reversed and Income, so the payroll service probably needs HrPayroll, the accounting module's name for this source. I will change both references together. If only the tag changed, the check would stop matching new vouchers, and a repeated run for the same centre would post twice.

It still needs a look whether existing payroll vouchers are stored under a value that the renamed member maps to. That depends on whether the enum is persisted as a number or as text. A test should post a run, try it again, and get the existing serial back instead of a second voucher. It should also confirm that once a centre's voucher has been reversed, that centre can be posted again.